The main menu scene that the tests build adds two audio sources to the music stem. These keep the default play-on-awake setting, so they can start on their own. Music should start only when the music system starts it, with its fades and mood range. Otherwise, checks on what the main menu is playing are unreliable.

The builder calls stem.AddComponent<AudioSource>() twice and configures nothing on either source. A new AudioSource has playOnAwake set to true. MusicStem is set up with the "theme" clip, a mood range of 0 to 1, a baseVolume and fade times, so it is probably meant to own playback on those two sources, likely swapping or crossfading between them. Any source that plays by itself as the object wakes runs outside that control. It may end up doubled, or at the wrong volume, or it may play when the stem should be silent. That makes any check of which AudioSources are playing depend on wake order instead of on the music logic.

I will turn off playOnAwake on both sources where the scene is built. I won't make MusicStem stop stray sources in its own Awake, because that changes game code to work around the scene setup. Real scenes probably already set this off in the editor, but I still need to check. Both sources need the setting, not only the first.

A test should load the main menu and check that the stem's playing sources are exactly the ones the music system started. In particular, a source must not start at wake when the music system has not started it.